When the ERP sends a batch of item-type records that mixes operation codes, the records are grouped by type, so for ["0","1","0"] both inserts run before the delete. Operations should run in the order the records were sent. Otherwise a delete and a re-create of the same record can be reordered.

In MesItemTypeManager, the converted itemTypes are grouped with GroupBy on Type and turned into a dictionary. That merges every record of one code into a single batch. The groups then run in the order each code first appears, and each record's place in the input is lost. For codes ["0","1","0"], the two inserts run as one batch and the delete comes after them. That is wrong whenever later records depend on earlier ones.

I want to keep batching but respect input order. So I group only consecutive records that share a Type, and run the groups in sequence: insert, delete, insert. The other managers, such as workshop, depot, organize and inv-orgdamand, have the same dictionary-based grouping. I'll put the helper in a shared CollectionUtil, so all of them get one fix. The result probably isn't a dictionary any more, since one key can now occur twice. So I need to check that the loop over groupedByType reads each group's key and list the way the helper yields them.

A test should check that ["0","1","0"] gives three groups in input order. It should also check that a run of equal codes stays one batch and that an empty list gives no groups.